When an item is swapped into an inventory cell that refreshes itself, the cell keeps its old icon and hides its item count. It should show the new item's icon with the count visible, so the inventory matches what the player just moved.

`GUIItemCollector.FixedUpdate` starts with the guard `UpdateEnabled == Num`. This compares the flag against whether a `Num` text exists. So a collector that has a count label and has updates enabled returns early and never refreshes. The next check, `Icon != Num`, compares the icon image with the count text, which is meaningless. Even when that branch runs and enables `Icon` and `Num`, the following unconditional `if (Num != null)` disables `Num` again right away. I intend to make the guard return only when `!UpdateEnabled`, to test `Icon != null`, and to turn the disabling branch into an `else if`. Then the count hides only when there is no item or no icon.

In the existing swap test I give the large-inventory collector a `Num` text and turn `UpdateEnabled` on before the drag. After one frame, the test should check that the cell's sprite is "Pistol" and that `collector.Num.enabled` is true, alongside the existing check that the items are swapped.